The game over screen no longer builds. Several calls pass named arguments whose names don't match the parameters the called methods now declare. This affects `IsClassUnlockedInMetagame`, `StopMusic` and `SoulHelper.GetDisplayableSouls`. Other screens and the cheat commands have the same mismatch. The screen's calls should compile against the current method signatures without changing what it does: XP data is still built only for unlocked classes, music still stops over a quarter second, and the soul progress list is still gathered the same way.

In C#, a named argument must match a declared parameter name, otherwise the call fails to compile. The game over screen passes several names that no longer match:
- `considerRastariOverridesForClassLock: false` to `saveManager.IsClassUnlockedInMetagame` for both the main class and the subclass.
- `transitionTime: 0.25f` to `soundManager.StopMusic`, in two places: when the screen opens and when it is skipped or closed.
- `multiTierSoulOnly: true` to `SoulHelper.GetDisplayableSouls` when it collects souls for the progress ranking.

The parameters those methods declare today are `skipClassUnlockedCheck`, `stopTimeSeconds` and `includeTier1Locked`. Other call sites are stale in the same way, for example `onlyDisplayUnlocked` in the soul selection dialog and `dlcUnlocked` in the cheat commands. So I'm updating every caller, not just this screen.

I'm renaming the arguments at the call sites and keeping each value exactly as it is. I could instead rename the parameters back in the declarations. That would break every caller already written against the current names, and the declarations are the real contract. Adding compatibility overloads would leave two spellings for the same thing.

The risk is semantic. The old names at these call sites suggested meanings that don't obviously match the current parameters. For instance, "multi-tier only" versus "include tier-1 locked" describe different filters. I'm not changing any values here. Whether each literal still expresses the intent deserves its own look at the method bodies, especially the soul query feeding the progress ranking.

The main check is that the project compiles. Beyond that, I'd verify that:
- The game over flow still builds XP data for the main class and subclass only when each is unlocked in the metagame.
- Music still fades out over 0.25 seconds on both paths.
- The unlock-progress list still contains the souls it did before.